When G3T semi-elaborated criteria are summed by class, the dates of each class's summed criterion come out wrong. The first item of a new class widens the previous class's date span and is left out of its own. Each class's sum should span only the start and end dates of its own items.

In CalculationOfSumSemiElaboratedG3TCriteria, the loop over the sorted list merges each item's StartDate and EndDate into tempCriterion before it checks whether item.Classe differs from oldClass. When the class changes, the finished group is added to groupedG3tCriteria only after it has already absorbed the new item's dates. The fresh tempCriterion then starts without that item's dates. So the previous class can get a wider span than it should. The new class misses its first item's start and end, and with a single item it probably keeps null dates. The numeric sums happen after the class check, so they are already right. Only the dates are off by one item.

The fix is to move the two PODateHelper Min/Max lines below the class-switch block, so the dates are merged into whichever criterion the item belongs to. Nothing else in the loop needs to change. A test should give two classes with different start dates, one item each, and check that each sum keeps its own StartDate: Entry for "01" and Entry plus ten days for "02".